Speech misbehaves when no screen reader is found or the screen-reader bridge DLL is missing. The program should then speak through its own synthesizer. After an unload and reload, it should choose its voice afresh. Any audio stream that comes back from speech should be ready to play from its start.

Load currently checks DetectScreenReader before Tolk_Load runs, so Tolk cannot report a reader yet. _UseInternalSAPI gets set whether or not a synthesizer exists. If Tolk.dll is missing, the exception is swallowed and _UseInternalSAPI stays false, so nothing speaks. I will call Tolk_Load before detecting. In both the no-reader branch and the catch, I will set _UseInternalSAPI only when _ss is not null, so the program never routes speech to a synthesizer it does not have. Unload disposes _ss but keeps the reference, the engine list and _SelectedVoice. A later Load would then reuse a disposed object and skip LoadSpeechEngines. So I will null _ss, clear _SpeechEngines and reset _SelectedVoice.

The method that speaks into a MemoryStream returns it with Position at the end, so callers read nothing. I will rewind it to 0 before returning.

Tests should cover a reload after Unload, the missing-DLL fallback, and that the returned stream's length is readable from position zero.